Several Control Panel buttons misbehave. When a script finishes, the button refresh runs on a background thread instead of the UI thread. If a script cannot be started, the whole form stays disabled for good. Auto-adding a user crashes when the users folder holds a four-letter directory like "userdata". Choosing a user can land on a different user whose name merely begins with the requested one. Each of these should work reliably and be covered by tests.

Today run_process calls EnableForm(false) before p.Start(). If Start throws, for example a Win32Exception because the .bat is not in the current directory, nothing ever re-enables the form. I'll start the process first and disable the form only after that. Process.Exited arrives on a worker thread. EnableForm marshals itself with Invoke, but the button refresh that follows evidently runs on that worker thread, which is why the test helper RunScript sleeps and calls DoEvents. I could wrap the refresh in its own Invoke, but setting p.SynchronizingObject = this raises Exited on the UI thread. That covers everything the handler touches and lets the sleep go. The EnableForm comment then needs to describe a generic cross-thread call.

Two other faults need fixing. The "user????" pattern also matches names like "userdata", where int.Parse throws. Using TryParse and skipping non-numeric suffixes fixes that. set_user uses FindString, which matches by prefix, so FindStringExact is the right call. The tests should check three things. Every BackColorChanged on disc_0_button fires on the test's own thread, which probably relies on WaitFor pumping messages. Clicking the button with the current directory set to vjPath, which probably lacks the script, throws Win32Exception while newUser_button stays enabled. Auto-add still works when a "userdata" directory exists.